The CSV import that fills a category's parameters should record each cell it changes against the element that owns it, so reverting restores those values. CSV rows should match rooms by number and name, and unnamed elements by their Mark.

For each matched row and column, the import finds a writable parameter with Writable. It logs it with tx.Write(prm.Id, param) and counts the cell as done only when WriteValue returns null. That log entry holds only the parameter's id and name, not the element it belongs to. A revert probably cannot reliably find the right element's value again. The undo log already has Parameter(element, parameter), which TrackBefore also uses. So I call tx.Parameter(target, prm) before the write instead of keeping a separate id-based path. The comment about recording before writing still holds.

Rows also need a stable name to match on. I add BestName. For a Room it returns its Number plus ROOM_NAME, trimmed. For any other element it returns its Name, or its Mark when the name is blank, or empty text. The code that matches rows still needs a look so it uses this helper. Tests should pin down that a revert after an import restores the prior values. They should also cover a room matched by "number name", an unnamed element matched by Mark, and one with neither.